Stepping the history view by quarter drifts off month ends. From the quarter ending 30 September, moving forward lands on 30 December instead of 31 December, and the error then carries on. Each quarter step should keep a month-end bound on the month end, in every history view.

In the Trimestre case of both navigation methods, each bound gets AddMonths of plus or minus three. _fechaInicial is the bound that holds the period end, which the names make unclear. AddMonths keeps the day of the month, so 30 September moves to 30 December and not 31 December. Once the end has been shortened it stays short. I plan to move the end from the day after it: add a day, shift three months, take the day back. A month end then becomes the first of the next month, which shifts cleanly, so 30 September maps to 31 December and 31 December back to 30 September. _fechaFinal, the start, stays on plain AddMonths, because a first-of-month start does not clamp.

For mid-month ends the result matches plain AddMonths. Near month end it can differ: 29 November forward gives 27 February in a non-leap year. Custom ranges of that kind probably matter less than calendar quarters. The same Trimestre logic sits in several other controller and source classes, and they all need the same change. Tests should step forward and back across a full year from a quarter ending 31 March, and cover a February end in leap and non-leap years.